Character LOB columns (Clob and DbClob) choose between the locator/streaming path and inline variable-length reading based on whether the session is set to stream character LOBs. The choice should instead follow what the server supports: when the server serves full-size LOBs, character LOBs should use the locator or streaming path, and otherwise they should be read inline. The current behaviour can pick a path that does not match the server's actual LOB capability.

Today, in both the value-reading path and the skip path, an unresolved Clob or DbClob column goes down the locator/streaming branch only if `resultSet.Session.StreamsCharacterLobs` is true. Otherwise it falls through to inline variable-length handling. The trouble is that this gate describes what the session wants, not what the server delivers. If the server sends full-size LOBs as locators, reading them inline misparses the reply. I will key both conditions on `Session.SupportsFullSizeLobs` and update the comment to say so. Non-character LOB types keep taking the locator path unconditionally, as now. The two call sites have to stay in sync, otherwise skipping and reading would consume a different number of bytes and the cursor would drift.

In the same area, the converter for inline data is built through `Owner.ConverterFactory.Create`. I will build it through `Owner.statementCache.CreateFromBytes` with the same arguments, probably because that factory is being folded into the cache elsewhere. Whether `SupportsFullSizeLobs` exists on the session and `statementCache` on the owner needs checking in the other files. Tests should cover Clob columns against sessions with and without full-size LOB support, for both reading and skipping, and confirm that the row that follows still decodes correctly.